The VPT server's socket handling leaves sockets open. When a client connects, the listening socket stays open even though only one client is served and no further accept is posted. When the client disconnects, the connected socket is never closed. If Stop is called before any client has connected, the listener is never closed either. Stop should release every socket whatever state the session is in, and an unused listener should not produce an error dialog when it is stopped.

In the accept callback, EndAccept gives back connectedSock and the code stores it in socketServer, overwriting the listener reference. No other accept is posted, yet temp_serverSock is never closed, so the listening port stays bound until the process exits. In receivecallback, a zero return from EndReceive only skips re-arming the receive, and connectedSock stays open. Stop does nothing unless socketServer.Connected is true. An unconnected listener therefore never gets Close called at all.

I'll close temp_serverSock right after EndAccept, since the single-client design means it is no longer needed. I'll add an else branch in receivecallback that closes connectedSock when the peer disconnects. In Stop, I'll keep Shutdown for the connected case and call Close(100) whenever socketServer is non-null. Once Stop can close the listener, the pending accept callback will fire, and its EndAccept will probably throw ObjectDisposedException. I'll catch that on its own and ignore it, so the general handler's MessageBox does not pop up on a normal stop. The other server file has the same accept, receive and Stop structure and needs the same changes. A test should check two things: stopping before a connection neither throws nor shows an error, and after a client disconnects the server socket is closed and the port can be bound again.